The five-in-a-row code is hard to read and fragile. In the finish panel, the variable holding the winner message is named as if it were an image. The board code uses vague one-letter names and a hard-coded 15 in place of the row and column constants. I want clearer names and consistent bounds so the code is easier to maintain without changing behaviour.

In FinishPanel the code finds "Image/Text", takes its Text component and stores it in a local called img. It then sets the winner message from the WuziMain scene's isBlackWin flag. The name is misleading because the object is a Text, not an Image, probably because the child sits under "Image". I will rename the local to match what it holds. Nothing else in this file changes: the lookup path, the button listener and both message strings stay the same, so the panel behaves exactly as before.

The same cleanup is also happening in WuziMain. There, loops and the placement check use a literal 15 instead of ROW_NUM and COL_NUM. The win-count helper uses vague names like _i, _o and _b and checks row indices against COL_NUM and column indices against ROW_NUM. That only works while the board is square, which is probably the case now. A quick test should confirm that the finish panel still shows the right message for each winner.